The goods-receipt voucher form has no test for pressing F3 in the cost-item (MA_KMCP) column of its line grid. That lookup should open the search dialog, and the code picked there should land in the cell. Without a test, this lookup could break unnoticed.

The line grid in this voucher form puts an IFS2008_cbbListview editor on the MA_KMCP column, and its lookup (kpFunc) probably opens frmSearch2 against DM_KMCP. The existing tests cover adding vouchers and printing. None of them covers the cost-item lookup. A similar test is being written for another form at the same time. I want a parallel test in this suite that drives the real path. It seeds DM_KMCP with two rows (CP01, CP02) so the pick is unambiguous. It adds one line with ThemPhieu, moves CurrentCell to MA_KMCP, and takes the visible combo from the grid's Controls.

In the search dialog I choose the CP02 row in dgrSearch by column value and click btnChon. I use the suite's KhiMo helper, which is registered before calling cbo.kpFunc(cbo). This avoids simulating a keystroke and matches how other tests in this file use helpers. Picking CP02 rather than the first row makes sure the selection really flows back and is not a default. The test asserts the cell value equals "CP02", and the finally block closes the form so later tests aren't affected.